The message severity values in the Obtevia messages API are spelled in all caps (WARNING, ERROR), unlike ordinary C# enum naming. The enum is being renamed to PascalCase (Warning, Error), and every caller across the generated IFC entity parsers needs to follow. That covers Ifc2x3, Ifc4 and Ifc4x3Add2. Until each call site is updated, the code will not compile. The severity and text of every warning and error stay the same. Only the spelling of the severity names changes. Parsing behaviour, fallback values and the returned success flag must not change.

In this file, IfcWorkSchedule's parsing routine reads each attribute slot from `data`. When an index is past the end of `data`, it substitutes "$" and tries to parse the value into an Entry. If parsing fails, it clears `parsed`, reports through `Obtevia.Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, the id and the raw string, and falls back to a Null entry. The fallback is `IfcId.Null`, `0d` for the doubles, `IfcWorkControlTypeEnum.NULL`, or `ImportIO.EmptyIfcIdCollection` for the creators list. It does this for indices 1 through 14.

The need comes from outside this file. The severity enum members are moving from screaming caps to PascalCase, so `Messages.Type.WARNING` will stop resolving. The other parsers I am touching fail the same way. Some use `Obtevia.Messages.Type.WARNING`, and the Ifc4x3Add2 time-series parser uses `Messages.Type.ERROR`, so I also need to check for other members such as `INFO` that may be renamed alongside.

I am going to swap the member name in place: `WARNING` becomes `Warning` in each of the fourteen handlers here. I considered a few alternatives. One is keeping the old names as obsolete aliases on the enum, but that leaves two spellings in circulation indefinitely. Another is collapsing the repeated handler blocks into a helper that logs and returns the fallback. That would be cleaner, but it reshapes generated-looking code far beyond what the rename needs, and it would make the change harder to review across the many entity files. The messages, the fallback values, the `parsed` flag and the final `IfcWorkSchedule` constructor call all stay as they are.

Edge cases are few because nothing behavioural moves. I have to make sure I don't touch identifiers that happen to be uppercase but are unrelated. `IfcWorkControlTypeEnum.NULL` is an IFC enumeration value, not a message severity, and it must stay as is. `DataEntry.Null` and `IfcId.Null` are already PascalCase. The SELECT-typed attributes (creationDate, startTime, finishTime) go through `TrySelectFromIfcString` with `database`. Their warnings change only in the severity name. The surrounding comments about select resolution and the empty creators collection remain accurate.

Beyond this file, every generated entity parser in all three schema namespaces needs the same edit. Any hand-written code calling `Messages.Handle` with the old names does too, as do anything that switches or filters on severity, such as a log sink or UI, and any string comparisons against "WARNING" produced by `ToString()` on the enum. That last case is a real risk: if something serializes the severity name, its output text changes. I need to check whether logs or tests depend on the uppercase text. If the parsers come from a code generator, its templates must emit the new names, or the next regeneration will undo this.

For tests, the build itself catches any missed call site. Beyond that, I want a test that feeds IfcWorkSchedule an unparseable attribute and asserts three things. The returned flag is false, the fallback is a Null entry, and exactly one message with severity `Warning` is recorded containing "IfcWorkSchedule" and "Cannot parse". A similar check on the Ifc4x3Add2 time-series parser should pin `Error`. A test with a short `data` list should confirm that the missing slots are read as "$".